In the villager life settings, every per-knob choice that defers to the chosen life preset is labelled "Preset". Users reading the settings find this confusing, because "Preset" is also the name of the preset selector itself. The deferring choice should be called "Auto" across the schedule, recreation, sleep-without-bed, feast, mourning, talk, emote and mood-speed settings. The fall-through behaviour must stay exactly as it is today.

The resolver starts from Of(preset) and then lets each setting override one field of the LifeTuning, but only when that setting is not the "defer to preset" member. Today that member is named Preset in LifeSwitch, RecreationLength, FeastCadence and LifeLevel. I am renaming it to Auto in all four enums. The checks here then compare against Auto instead of Preset. This is a rename only. The comparisons keep their sense, and mourningSeconds keeps its own rule: a value above zero overrides, and anything else keeps the preset's length.

The one thing to watch is the numeric value of the renamed members. RecreationHours is computed as (float)recreation - 1, so Auto has to keep the ordinal the old Preset had, and the hour members must stay where they are. The same goes for any saved settings that store these enums as integers. Saved settings that store them by name probably need a fallback that reads old "Preset" text as Auto, and I still need to check how they are stored. The enum definitions, the settings UI labels and localization strings, and any other code referring to .Preset on these enums have to change with this. A test should confirm that each knob set to Auto leaves the preset's value untouched. It should also confirm that a recreation value resolves to the same hours as before.